When walking from one element to the next, the start point p1 comes from the wrong node's coordinates. The node number nn_1 is one end of the element, but the point is read from the other end. Geometry built from these points comes out misplaced or reversed, so p1 must use the coordinates of the node held in nn_1.

In the two branches, nn_1 is set to eL_TBL1.EL_FROM in the first and to eL_TBL1.EL_TO in the second. But the PCF_COOR_TBLs lookup that fills p1 matches COOR_NODE against the opposite end: EL_TO when nn_1 is EL_FROM, and EL_FROM when nn_1 is EL_TO. So p1 is always the far end of the element, and does not match the node number carried along with it. The likely cause is that the two lookup conditions were swapped between the branches.

The fix is to make each lookup key on the same node just put in nn_1. I could instead reuse nn_1 in the where clause, which would stop the two from drifting apart. Keeping the explicit field is the smallest change and matches the pattern already there. First() still throws if a node has no coordinate row. Behaviour is unchanged for that case. A test should check that for elements in either orientation, p1 equals the coordinates of node nn_1.